When a tutorial scene loads, the tutorial starts in the same moment the town finishes loading, before the scene's HUD has set itself up. Steps that depend on the HUD then break. In a raid, the dragon units select the dragon the player deploys, so the raid tutorial cannot play through. The tutorial should start only once the HUD is ready.

Right now TutorialStarter subscribes to TownManager.Instance.SceneLoadedDelegate. In StartTutorial it unsubscribes and at once initializes either the controller or the single manager. The HUD sets itself up on the frame after the load, though. A step that relies on it can therefore run against a HUD that isn't ready, such as the raid's deploy step that reads the selected dragon from the HUD's dragon units. That matters now because the raid scene gets real steps: deploying, riding and steering the drake.

I'll keep unsubscribing in StartTutorial, but I'll move the start itself into a coroutine that yields one frame first. Hooking a separate HUD-ready event would couple the starter to each scene's HUD type. Waiting one frame matches the order the scenes already follow. The class summary should also say "once loaded and its HUD set up".

A test should play the full tutorial through the raid. It should check that the drake gets deployed and ridden, and also that the single-player level's steps still start correctly.